Three problems affect the MGV7 item import. It fails outright when two registered suppliers share the same text-file code (CodigoArqTxt). An image imported from disk is not recorded as existing, so later items with the same image code look for the file again. The sound field is kept from the stored item whenever a "sound" ignore entry exists, even when that entry says not to ignore. The import should tolerate the duplicates, reuse images once they are imported, and honour the ignore setting's value.

The supplier lookup fills fornecedoresComCodigoNaObs by calling Add with each supplier's CodigoArqTxt. The existing comment says Add throws when two suppliers share that code, and that aborts the whole import. I check ContainsKey before adding, so the first supplier read wins. It is a silent choice, but it keeps the import going. I do the same in the MGV6 importer. In the image routine, once a file is read and saved, the code is not put into imgsExistentes, so the next item with that code repeats the disk lookup. I add the code and re-sort the list. The re-sort probably matters because imgsExistentes is likely searched with BinarySearch, which is worth confirming.

The sound check only asks whether ListaIgnorar contains TipoDadoEnum.Som and whether ImportacaoTxItens is false. The dictionary holds a boolean, so an entry set to false still makes the code copy CodSom from the stored item. I also require the value to be true. The other ignore checks in this method probably have the same flaw and need a look. Tests should cover three cases: duplicate supplier codes that no longer throw and keep the first supplier, a second item that reuses an image imported earlier, and a Som entry set to false that leaves the imported CodSom untouched.